The free-object hit test of a layer reports objects the user cannot see. It ignores visibility levels and the draw style the layer is drawn with. It also only ever finds one object under a point, so overlapping free objects cannot all be found. The hit test should match what is actually drawn, and repeated calls should yield every free object under the point.

Today FreeObjectHit takes the hit args plus an optional template override. It walks tl.FreeObjects from the last index down and returns the first one whose MelraniaRenderer.FreeObjectBounds box contains e.Point. It never checks whether the object's text or symbol display is visible at the current level. It never consults the draw style. When nothing is hit it still returns an MHitResult, with hit left false. Because the walk always restarts at the top, a caller has no way to step past the first hit to objects lying underneath.

I am moving the hit tests into their own partial of MGeoEbene, next to the area text and symbol hits, so all of them share the template, style and visibility logic. Free objects will be visited in MAreaID key order rather than index order. A previous key can then serve as a resume point: skip everything less than or equal to it. Visibility is decided per text or symbol display via IsVisible, with the zoom level ignored when the style asks for that. The style's Begin, PrepareFor and End calls bracket the loop, with End in a finally block. A miss returns null. Callers that pass their own template or check hit or freeObjectID probably need adjusting. Tests should pin down three things: invisible objects are skipped, stepping through with the previous key reaches each overlapping object exactly once, and a miss returns null.